On the 标签/盘点 print tab, choosing 移除打印列表 from the print list's context menu does not take the selected goods off the list. It should remove that row and leave the other goods in place, so users can correct their print selection before printing.

The handler gets the grid from Menu2TPPrint.SourceControl and reads its DataSource with a soft cast to List<ELRANOModel.ELRANOGoods>. The grid is bound to a List<ELRANOGoodsBase>, though, so the cast gives null. Indexing printList with the selected row then fails, and the item never reaches RemoveProduct. The fix is to cast to List<ELRANOModel.ELRANOGoodsBase>, which matches the binding, and to update the comment to say so. I'm not rebinding through a different list type or converting elements, because RemoveProduct already hands back the updated selected list and that list is bound again. That rebinding keeps the grid and the product view in step.

The code still assumes at least one selected row. A test should tick two goods, select the first row, and open the menu with the grid as source. It should then click remove and check that one row is left and that it is not the removed goods.